When the Oracle hero's skill bullet hits several enemies, each spawned VOODOO bullet flies to the blocked target instead of its own enemy, or none appear when no target is blocked. Every listed target should get its own bullet, so the effect shows on all enemies hit.

Right now, for each enemy id in a skill's Targets, I look up the AliveObject through CampaignScene.Instance.GetAliveObject, but then I ignore it. The spawn only happens when _targetBlocked is also non-null, and every clone fires at _targetBlocked's receive position. With several targets, all the VOODOO bullets stack onto one enemy. With no blocked target, none spawn at all, even though the skill data names valid targets. The lookup result is the thing that should drive each bullet.

So I'll drop the _targetBlocked requirement from the guard and pass targetObj, and its GetBulletReceivePos, to FireTo. The null check on targetObj stays, because an id can refer to an enemy that is already dead or gone. The spawn position from GetBulletAppearPos and the duration from bulletData stay the same. Whether _targetBlocked still matters elsewhere in this class needs a separate look. A test should check that with N valid targets and no blocked target, N bullets fire, each aimed at its own target, and that missing ids are skipped.